The fastener UI module still imports the ZALRIDOR libraries (ZALRIDORCommon, ZALRIDORExpression.ExpressionServer, ZALRIDORStandard). The rest of the project now uses the ICAO equivalents, so this module fails to resolve its references. It should compile against the same ICAO libraries as everything else.

UIHelper holds shared state and handlers for the fastener dialog, and it imports three ZALRIDOR namespaces. Other modules in the project are switching their imports: the UIForm partial class to ICAOCommon, ICAOStandard and ICAOExpression, and the Fastener class to ICAOCommon. If this module stays on the old names, it references libraries the project no longer builds against. The fix is a one-for-one rename: ICAOCommon, ICAOExpression.ExpressionServer and ICAOStandard. I'm keeping the ExpressionServer sub-namespace import as-is rather than widening it to the whole ICAOExpression namespace the way UIForm does, because the members UIHelper calls probably live there.

While I'm in the file, one of the procedures declares a local frmSelector of type frmSelectFastener. I need to confirm nothing in that procedure reads it. If nothing does, I'll drop the declaration, since it only adds a dependency on that form type. Nothing here changes behavior. The real check is that the project compiles and the dialog still opens for each tab index, 0 through 5.